A player's VIP level and VIP points are held in two plain fields that are set once and zeroed on reset. The points can go stale when the player's VIP point item count changes, and the level can disagree with the points. The VIP level and points should always reflect what the player holds. The VIP name colour should follow the points.

Right now fcPlayerBaseInfo has public int fields _vip and _vip_point. The reset routine zeroes them along with the carat and slot counts. Nothing ties them to the VIP point game-point item in the player's inventory, so whatever writes them must keep them in step by hand. m_color_name passes _vip to GetVIPNameColor. I want to make both read-only derived values. _vip_point becomes the count from fcPlayerInfo.FindItemCount for fcE_ITEM_GAMEPOINT_TYPE.VIPPoint. _vip becomes fcDataManager.GetVipLevel of that count. The level can then never drift from the points, and there is one source of truth instead of a second copy.

Since these become getters, the reset can no longer assign them, so those lines go. Any other code that writes _vip or _vip_point will fail to compile and needs a look, probably a packet handler. The name colour is switched to take the points, which I assume GetVIPNameColor now expects; that is worth confirming. A test should give a player VIP point items and check that the level and name colour follow.